When the phone loses its connection or the server drops a request, several screens in the app misbehave. Loading more agenda entries, opening an agenda entry or a meeting detail, changing the date on the attendance screen, and opening the conduct codes should each show the app's generic alert, "Ocurrió un error, inténtalo de nuevo.", and then leave the user on a sensible screen. Today they fail instead of recovering. A flaky network is normal on phones, so these paths have to recover cleanly. They also need automated coverage so they stay fixed.

Pages such as the meeting list and the single meeting view check result.Status straight away. When the request fails at the network level there is probably no result at all, so that check throws. When the call does return but is not OK, the else branch feeds result.Message to JsonConvert as a Dictionary<string,string> and reads dictionary["mensaje"]. The code's own comments say this throws on a non-JSON body or a missing key. A dropped connection hits one of these failures, so the user never sees an alert and never gets a way back.

I could wrap each page in its own try/catch, but the same parsing is repeated page after page, and each copy would handle failure slightly differently. Instead I'm making the status check null-tolerant with result?.Status and routing the message through one ErrorMessage() helper. That helper returns the server's "mensaje" when one is present and the generic error otherwise. It has to cope with a null result itself, because the else branch now runs in that case as well. The pages keep their existing PopAsync after the alert. The other pages that call the service in the same way still need a look, probably all of them.

To test this, the test AppSession needs a switch that makes the server abort every request, through middleware placed ahead of the app's pipeline. It also needs the expected alert text as a shared constant. In this file, with the server down, the tests should pin down a few outcomes. Paging the agenda and opening one of its rows each raise the alert, and closing it returns to "== Agenda". Changing the date raises the alert and lands back on "Portal del alumno". Reopening a meeting row returns to the list that still shows "row 0: Rendimiento en matemáticas". Tapping the conduct codes shows the alert. Once the server is back, the tests check that the normal flow still works, such as paging the agenda to 10 rows.